The scenario state class that tracks the current product and adapter cannot answer the same connection-status query that the connection scenarios answer. Callers that ask any of these for their status items should get a valid, empty result from this state, because the matching scenarios supply the real items.

Today this state class fills ProductDataRetrievedAt, AdapterName and AdapterConnectionMode from the current product and adapter. It uses null-propagation and a fallback of 0 for the mode. The connection scenarios build lists of ConnectionStatusItem from the connected product, the selected product and the adapter. This class has no matching method, so code that treats it like those scenarios probably fails to compile or has to special-case it. Whether a shared interface requires the method still needs a look. I add the same signature and return an empty list. Building real items here would duplicate what the scenarios already render.

I return a fresh List each call rather than a shared static instance. The scenarios also return newly built lists, so callers may modify the result without affecting each other. The arguments are never dereferenced, so null products or a null adapter are harmless. The file needs System.Collections.Generic. A test should check that the result is non-null and empty for both null and real arguments, and that two calls return different instances.